LocationJobService leaves jobs open when it has nothing to do: if MVX isn't loaded, the time is outside working hours, or the initial sync hasn't completed, OnStartJob still reports the job as running. The scheduler then keeps holding those jobs, and they never finish. Those early-exit cases should end the job immediately.

In OnStartJob every early exit returns true. That covers the !IsMvxLoaded error, the branch that logs and ignores the job (for example out of working hours), and the "initial sync incomplete" warning. Returning true tells the JobScheduler that work is still under way and that the service will call JobFinished later. None of these paths starts any work, so nothing ever finishes the job. The job stays open and probably holds its wakelock until the scheduler times it out. The doc comment even records this as intended, which is the mistake.

The fix is to return false on these exits, since the job is already done. The alternative the code suggests is to keep returning true and call JobFinished, but that is pointless when no async work exists. I also need to rewrite the summary comment to match. The paths that actually start location work earlier in the method still need a look to confirm they return true and call JobFinished when done. A test should assert that OnStartJob returns false when MVX is unloaded, when it is outside working hours, and when the initial sync is incomplete.